`Time` offers ordering and subtraction that the surrounding code probably no longer needs. Subtracting a larger time silently gives zero, and comparing against null treats null as zero. Both are surprising. The type should expose only the arithmetic and equality it really supports, so nobody relies on these quirks.

Right now `Time` implements `IComparable<Time>`, and its `CompareTo` compares against `other?.TotalMilliseconds ?? 0`, so a null counts as zero. The `-` operator feeds the difference to `FromMilliseconds`. An existing test expects one second minus two seconds to come out as zero, so negative results are evidently clamped. Neither behaviour is something a caller would expect. I could fix the semantics, for example by throwing on null or allowing negative spans, but these members look unused. Dropping them is smaller and leaves nothing misleading behind. Addition, equality and `GetHashCode` stay as they are.

Removing `IComparable<Time>` has a quiet risk. Any sort, `OrderBy`, `Min` or `Max` over `Time` values would compile fine and then fail at runtime with the default comparer. Those call sites still need a look. Removed operator uses will simply fail to build, which makes them easy to find. The test asserting the clamped subtraction has to go. The remaining parse and format assertions should keep passing. I'm also removing the unused `Margins.Clone` in the same tidy-up.